When an album is opened or reopened for upload, the start-session request always tells the server to expect exactly one image, however many the caller passes as nImageCnt. The server should be told the real count. Also, if parsing the startsession reply fails, the response stream is left open. It should be closed on every path so a failure does not leak the connection.

OpenAlbum builds the startsession query with the authcode, a hard-coded "1" for Session.STR_PARAM_IMAGES, and either AlbumID or AlbumCaption depending on whether id is empty. The nImageCnt parameter is accepted but never used, so a multi-image upload announces one image. The fix is to send nImageCnt.ToString() and to update the example in the comment so it shows three images. I am not adding any validation of zero or negative counts here. Whether callers ever pass such values still needs a look.

The reply stream is closed right after response.Load(stream). If Load throws on bad XML, the stream stays open. The finally block already cleans up response, so stream.Close() belongs there as well. I need to check that stream is always assigned before the try block can throw. If it could be null, the finally would throw instead. The same cleanup work runs in the other files, which dispose photos, thumbnails and the wait handle. A test should check that the request carries ExpectedImages equal to the count given, and that the stream gets closed when the reply is malformed.